The alliance-join preprocessing in GameServer builds the set of empires whose wars must merge and collects the war instances the merge will remove. It does this with locals named only `array`, `num` and `list`, so a reader cannot tell what each one holds without tracing it through `WarInstanceHelper.GenerateMergeWarsOrders` and into `order.WarInstancesToDestroyGUIDs`. I want these locals renamed for what they mean, so the merge step is readable and easy to review. Behaviour must stay exactly the same.

Right now the preprocessor allocates an int array sized `alliance.EmpireCount + 1`. It puts `order.EmpireIndex` in slot 0, then fills the remaining slots from the alliance's members, using `num` as the running cursor. It passes that array, a queue of orders and a GUID list to `WarInstanceHelper.GenerateMergeWarsOrders`. If that call fails, it logs a warning. Otherwise it copies the list onto `order.WarInstancesToDestroyGUIDs`. Nothing is wrong with the logic. The names just say nothing: `array` is the set of empires whose wars merge, `num` is the next free slot, and `list` is an out-collection of war instance GUIDs to destroy.

I'll rename them to `mergingEmpireIndices`, `nextEmpireSlot` and `warInstancesToDestroy`. The last name lines up with the order property it feeds. I'm leaving `queue`, `service2` and the other locals alone so the change stays small and easy to diff. I'm also not restructuring the fill loop, for example into LINQ or a list. The existing comment explains why the array has EmpireCount + 1 slots, and the loop makes that sizing obvious. Changing the allocation could quietly alter the behaviour if the enumerated member count ever differs from EmpireCount.

This is a rename only, so nothing else has to change. The variables are method locals, and the helper's own parameter names are independent of them. I only need to check that every use within the method is updated, including the final `ToArray()` call. Existing tests for alliance joining should pass unchanged, since the order, the empire order and the destroyed war GUIDs stay identical.